The random map script does not build. The map's setup already calls `UtilsWA_ConditionalAttackLoop`, meaning a looping attack wave that deploys only once the target player owns certain units. That function does not exist yet, and neither does the per-unit-type description (type, count, how many to keep alive) that these calls pass in. The helpers that wire deploy, delay, loop, movement and drop-off triggers are missing too. I want these in place so the map generates, and so conditional attacks behave like the other wave helpers: each group gets its own tagged triggers.

Right now this partial class has the wave-spawn remakes, a spawn core, and a group counter, `m_CurrentGroupIndex`. Core_SpawnGroup bumps that counter to tag army names and triggers. The counter has no initializer, so it starts at zero. The map setup already calls `UtilsWA_ConditionalAttackLoop(177.0f, 4, 1, InfantryArmyB, archerArmy25, targetAreaListB, sourcePlayerListC, 81.0f, false)`. Nothing defines it, and there is no `UnitDataSet` type for the unit lists it takes. That is why the project fails to compile, and it is what I need to fill in.

For the attack loop, I don't want a second trigger-building path. The conditional spawn wave loop already takes an Action<int> that is applied to the deploy trigger. So the new function builds a closure that switches to the deploy trigger and adds one `TriggerCondition_UnitCount` per entry in the target unit data, for nTargetPlayer. It then hands everything to `UtilsWA_ConditionalSpawnWaveLoop`. The attack loop's signature takes the target locations before the spawn locations, but the wave loop wants spawn first. I have to pass them swapped, and I still need to check the wave loop's parameter order against its definition. A slip there would send armies to their own spawn point.

The lower-level helpers get their own region. `UtilsAH_DeployUnits` loops over the unit data and emits `TriggerEffect_ArmyDeploy`, including the maintain count. Both the deploy trigger and the drop-off reuse it. The trigger builders name their triggers "Deploy_", "Delay_", "Loop_", "Move_" and "DropOff_" plus the group index, so each group's chain stays separate. They link by activation. The delay trigger turns the deploy trigger inactive and activates it after a timer. The loop trigger starts inactive, loops on a timer, can also wait for `TriggerCondition_ArmyDead`, and re-activates deploy. Deploy in turn re-arms the loop. Movement either patrols from the spawn point through the targets or moves target by target, and drop-off waits for the transport army to reach its drop point. A transport moves with attack turned off, because it only carries passengers. `UtilsAH_InitAttackManagement` creates the population-cap trigger from `m_MaxPopAllowed`. It guards itself with a new bool, so repeated calls make only one "AttackManagement" trigger.

I'm starting the group counter at 1001 rather than zero. Probably that keeps the "_N" suffixes clear of low numbers that other trigger names in the map might already use. I'll check whether anything relies on the first group being index 0. `UnitDataSet` goes at file scope as a small class. It has a two-argument constructor that defaults the maintain count to 0, meaning nothing is kept alive, and a three-argument one.

There are a few edge cases. An empty target unit list gives a deploy trigger with no extra conditions, so the group deploys on the normal schedule. With bLoopArmyCheck off, the loop re-deploys on the timer even while the previous army is alive. Patrol puts the spawn location first in the route, so the army walks back to where it started.

A test should generate a map through `Main` and read the logged triggers by name. It should check that each conditional attack's deploy trigger carries one unit-count condition per target unit, for the target player. It should check that the delay, deploy, loop and move triggers activate each other in the order above, and that indices start at 1001 and go up by one per group. It should also check that the pop-cap trigger appears only once even after several init calls. Because the log and engine ids are shared, those tests have to run serially.